The main MDI form is split across several partial-class files, and its member declarations have drifted. Some members, such as the selective-broadcast object, the update helper, the alerts menu item, the alert-query form and the user-alert dictionary, appear in more than one piece of frmMDI, which the compiler rejects as duplicates. Next to them sit many download-status flags that no longer seem to be read or written. I want each member that is still needed declared exactly once, and the dead ones gone, so the form builds cleanly and its state is easier to follow.

This piece of frmMDI opens with a private data region and a public data region. Together they declare mobjSelectiveBcast, mclsUpdate, about thirty DownladStatus flags initialised to FREE (VWAP and OI flags, the NSE/BSE FTP and file-order flags, basket order book, master and detail flags, and mblnTrdAllocDnload), plus mnuAlerts, the gobjfrmAlertQuery property and a gobjdicUserAlerts dictionary. Several of these are also declared in other partial files of the same class. Because C# treats every partial piece as one type, a second declaration of the same name is a duplicate-member error rather than a harmless copy.

My plan is to settle each name on one home. gobjdicUserAlerts stays in the alerts-related partial that already declares it, so I drop it here. mclsUpdate and mnuAlerts stay here, so their copies in the other partials go. mobjSelectiveBcast and gobjfrmAlertQuery look unused everywhere, so I remove every declaration rather than keep one. The DownladStatus flags appear to be leftovers from download tracking that is no longer wired up. I remove them here and in the other file that repeats the NSE/BSE FTP, OI and trade-allocation flags. I also prune other clearly unused fields in the sibling partials and in frmNetPosition while I'm there. I prefer deleting dead members to leaving one declaration "just in case", because dead public flags invite later code to rely on state nobody updates.

The risk is that something still touches a member I call dead. Many of the removed flags and properties are public, so other forms may reach them through a reference to the MDI form. Designer files, reflection or string-based lookups would not show up as plain references either. Before deleting, I need to search the whole solution for each name, including mobjSelectiveBcast, the mbln flags and gobjfrmAlertQuery. Where a reference turns up, I either keep that member in exactly one partial or remove the dead use along with it. I also need to check that mclsUpdate keeps its public access and null initialiser here, since that is now its only declaration.

The real check is that the solution compiles with no duplicate-definition errors and no missing-member errors anywhere that used frmMDI. Beyond that, behaviour should not change: the alerts menu, the update helper and the user-alert dictionary should act as before. A quick smoke run should confirm this by opening alerts and triggering an update.